The navigation map's vehicle marker still checks fix quality against the old GPS types, and the rest of the navigation code now compares against the shared fix-type enumeration. The marker should use that enumeration too, so that a position with no fix is recognised the same way everywhere and the code builds against the unified GPS model.

When the marker is drawn, it checks whether the position has no fix by comparing position.quality.Mode with FixQuality.FixMode.Invalid. That value comes from the Zennetia.SyraLor.IO.Gps namespace. Elsewhere in navigation, the GpsInfo text and the zoom logic already compare against GpsFixType.FixNone, where they used to compare against GpsMode.NoneYet. Once Mode is a GpsFixType, the old comparison no longer matches its type. I switch the check to GpsFixType.FixNone and leave the behaviour alone. An invalid fix is still drawn at the unsnapped point with the off-course brush, whatever DrawOffCourseMarker is set to, and the method then returns.

After the switch, the IO.Gps, IO.Gps.Collections and Utilities usings are probably unused, so I drop them. I still need to confirm nothing else in this file depends on them. A test should pin down that a FixNone position is drawn with the off-course brush at the raw point. It should also check that a position with a valid fix takes the normal path.